In the CDN sync code, the way a manifest file's path becomes a local path is written out by hand in four places. These are the size check in the target folder, the part-file progress count, the part path used during download, and the final target path. Each copy does its own '/'-to-'\' replacement and combine. They agree today, but any future fix to how manifest paths map to disk would have to be repeated in all four. This is a pure tidy-up, and behaviour must not change.

Today the planning loop builds a FileInfo with Path.Combine(dir, f.Path.Replace('/', '\\')) to decide whether a file is already present and the right size. A few lines later it repeats the same expression with parts to count bytes an earlier run left behind. Fetch has the same expression twice more: once for the part it downloads into and once for the target it moves into. All four rely on the planner and the fetcher agreeing exactly on where a given CdnFile lives. If they drift, progress counts the wrong part or a finished file gets re-downloaded.

I'll add one small static helper next to FileUrl, which already does the same kind of job for the URL side. It takes a base folder and a CdnFile and returns the combined local path, and I'll replace the four call sites with it. I considered a helper that takes just the path string. Taking the CdnFile keeps the call sites shorter, and every caller already has one. Any normalising, such as trimming leading slashes, I leave out on purpose because it would change behaviour. Paths with a leading '/' or with '..' segments behave exactly as before, for better or worse.

Nothing else in the file needs to move. Callers of Fetch and the planner keep their signatures. Any other spot in the project that turns a manifest path into a local one probably deserves a look. A test should pin down that for a nested manifest path like "a/b/c.bin" the planner and Fetch resolve the same file under dir and under parts. It should also check that a pre-existing part still counts toward done.